The pivot table quick-styles gallery in the WinForms ribbon still refers to the built-in pivot styles by their old member names. Those members are being renamed, so the gallery has to use the new names. The Medium and Dark group headers and tooltips must keep appearing at the correct style boundaries.

The gallery-building loop walks the built-in pivot styles in order. When it reaches the first style of the Medium group or of the Dark group, it switches the caption text and tooltip resources and resets the running number to 1. This is how "Medium 1" still comes after many Light styles. Today it compares against `BuiltInPivotStyles.StyleMedium1` and `StyleDark1`. The enum members are being renamed to carry a `PivotStyle` prefix, so these comparisons no longer refer to valid members and have to point at `PivotStyleMedium1` and `PivotStyleDark1`. I keep the boundary logic as it is. Only the identifiers change, not the comparison or the resource keys.

Other places probably still use the old names: the Light group start, any gallery-selection mapping, and serialization code. Those need a search and a look, and any that still match the old names need the same rename. A test should check that the gallery labels the first Medium and the first Dark styles as number 1, with the matching group text and tooltip.